In the orders (Zlecenia) view, the print and export actions for the selected order are always enabled, even when no order is selected. Clicking them then does nothing useful or fails. They should be available only when an order is actually selected. Export should still also require the history connection. Orders printed in bulk should go through the same start-of-print handling that the reports already use elsewhere. The collection of payment types offered in search should exist from the moment the view model is built.

At present `CanDrukujZlecenieExecute` returns true unconditionally. `CanEksportWybranegoExecute` and `CanEksportWybranegoEdycjaExecute` check only `CzyJestPolaczenieZHistoria`. All three commands act on `WybraneZlecenie`, so with nothing selected the buttons stay enabled and the execute methods run against a null selection. The fix is to add `WybraneZlecenie != null` to each can-execute. For export I keep the history-connection condition and combine the two with `&&`. An alternative is to guard inside each execute method, but then the buttons would still look clickable. Putting the check in the can-execute methods lets the UI disable them. I still need to check that changing `WybraneZlecenie` raises CanExecuteChanged, or requery the commands. Otherwise the buttons will not re-enable after the user selects an order.

In the bulk-print loop over `ZlecenieRaport` items, each `ReportPrintTool` is created and printed inline, so nothing can hook its printing system. I'll keep the tool in a local, subscribe `reportsStartPrintEventHandler` to `PrintingSystem.StartPrint`, and then call `Print()`. That puts every report in the loop through the same start-print handling the class already has. It is probably where printer settings are applied. I should confirm that the handler's signature matches `PrintDocumentEventHandler`.

In the constructor, `RodzajePlatnosciDoWyszukiwania` needs to be initialised to an empty `ObservableCollection<WartoscSlownika>` next to the other search collections. Then bindings and later population code never meet a null. Tests should pin down three things. The print and both export can-execute methods return false with no selection and true with one; for export, the history connection must also be true. The payment-types collection is non-null right after construction. Each printed report has the StartPrint handler attached.